When a view range action fails, for example applying section settings while a plan is open, the panel loses everything it was showing and displays only the error text. The panel should keep showing the active view's current range along with the error.

Right now Execute declares the view inside the try block. If anything throws, the catch builds a fresh, empty ViewRangeState with only Message set to "Ошибка: " plus the exception text. An expected refusal, such as a section request made on a plan, leaves the UI with IsPlan false and no offsets, even though the view is still open and unchanged. The fix is to declare view before the try. Then the catch can call Read(view) whenever a view was obtained, and set the error message on top of that state. If there is no active view, it still falls back to an empty state.

One risk is that Read itself throws inside the catch. That would escape Execute, and Completed would never fire, so I should probably check that Read only reads parameters. The test should run ApplySection on a plan. It should assert that IsPlan is still true, that the plan offset 1524 is preserved, and that the message reads "Ошибка: Активный вид не является разрезом."